The cloned random locking test is unreliable. It starts eighteen clones but waits only on the original instance's busy count, so it can finish and pass while cloned workers are still running. If a worker throws before lowering the busy count, the test hangs forever, and any exception in a worker never fails the test at all. The random choice between read and write locks is also hardly random: every lock tends to get the same kind. The test should wait for every clone, report worker exceptions as failures, and actually mix lock types.

Right now `PerformRandomTestInClonedUnitTest` calls `Clone().StartRandomTest()` eighteen times and throws the clones away. Each clone's worker increments and decrements the clone's own `_IsBusy`, yet the wait loop polls `this._IsBusy`, which the method itself never raises. So it probably sees zero at once and returns while the clones are still working. `StartRandomTest` queues `ProcessRandomTest` directly. An exception escaping a pool thread skips the decrement, so `PerformRandomTest` spins forever, and the exception never reaches the test runner as a failure.

I will keep the clones in a list and wait until none of them reports `_IsBusy > 0`. I won't try to funnel everything into one shared counter. Each instance already tracks its own workers, and polling the list is the least intrusive fix. The queued callback becomes a lambda that wraps `ProcessRandomTest` in a try/catch. On an exception it stores the exception in a per-instance field and lowers `_IsBusy`, so the wait loops end. A small helper then fails the test with the stored exception's text, called once per clone and at the end of `PerformRandomTest`. I assume `ProcessRandomTest` lowers `_IsBusy` as its last step on the success path; I need to confirm nothing can throw after that decrement, or the count would go below zero. The failure field is written without locking. If several workers fail, the last write wins, which is fine because one failure is enough to report.

In `GetRandomLock`, a new `Random()` is created for each lock in `_Locks`. Generators created within one clock tick share a seed, so all nine locks almost always get the same read or write choice. That defeats the point of mixing lock types. One generator made before the loop fixes this.

For checking the fix: a worker that throws should make the cloned test fail rather than hang. The cloned test should not return while any clone is still busy. Across runs, `GetRandomLock` should hand out mixed read and write locks.